On the dial board, two things go wrong with the rows. After Setup re-runs, the rows are all visible again, but they are not redistributed if the grid height hasn't changed. At small heights, every hidable row can end up hidden, which leaves the scroll and show steps with no row to work from. At least one hidable row should always stay visible, and a re-run of Setup should always lead to a recalculation.

Setup resets _numberOfVisibleRows to 0 and makes every row visible again. It does not touch _previousHeight, so Calculate probably treats an unchanged InnerGrid height as nothing to do and skips redistribution. The board is then left showing all rows. Zeroing _previousHeight in Setup makes the next Calculate run whatever the height. This is simpler than trying to detect the reset some other way. I still need to confirm that Calculate really compares against _previousHeight.

In Calculate, rowsToHide is rowsAvailable minus rowsForDisplay, and Math.Min only keeps that from going below zero. When the grid is shorter than 45 pixels per row, rowsToHide can cover every hidable row. I will cap it at _hidableRows.Count - 1, and use Math.Max to hold the cap at 0 when there are no hidable rows. Tests should cover three cases: a height below one row still leaves one hidable row visible, an empty hidable list hides nothing, and calling Setup again at the same height redistributes the rows.